The sound beep enum in SyveTia.Common.Windows uses plain ordinals, so any value except Default maps to the wrong Win32 MessageBeep code and plays the wrong sound, or none. Each value should play its matching system sound. Callers also need to use the common alternative names for the same sounds.

Right now MessageBeepType is a bare enum: Default, Asterisk, Exclamation, Hand, Question get ordinals 0 through 4. If MessageBeep passes the value straight to the Win32 call, only Default lands on a real code (0x0). The others become 1–4, which are not icon flags, so the beeps come out wrong. The fix is to give each member its real Win32 value: Hand 0x10, Question 0x20, Exclamation 0x30, Asterisk 0x40. I also add SimpleBeep as -1, the plain speaker beep.

Callers spell these sounds in different ways, so I add aliases that resolve to the same values rather than writing mapping code: Beep, Error, IconError, IconHand, MB_ICONERROR, Warning. One side effect is that Enum.ToString on an aliased value may return any of its names. The MessageBeep body, and any code that switches on or serializes these values, probably need a look. A test should pin each member's numeric value and check that every alias equals its base member.